The Quadri command strategy files, such as AnnotationFeatureCommandStrategy, have built up using directives and aliases that nothing in them references. This clutters the headers and hides the files' real dependencies. The imports should be reduced to what each file actually uses, with behaviour unchanged.

AnnotationFeatureCommandStrategy imports Cyvovo.Core.SpatialIndexModel, Cyvovo.Core.IO.Quadri.XmlExport and Cyvovo.Core.Modeler. Inside the namespace block it also declares a Point alias to Cyvovo.Novapoint.Service.Point. I am treating these as unused in this file and plan to drop them. The sibling strategies in the Cyvovo.Novapoint.Service.Quadri namespace carry the same kind of leftovers, for example stray Cyvovo.Core.Sql, Novapoint.Core.QuadriModel and Cyvovo.Core.QuadriAPI usings and several type aliases, so I clean them together. I remove only directives and aliases and leave the code untouched. I am not reorganizing or sorting the remaining usings, so the change stays easy to review.

The main risk is a directive that is needed after all. One case is an extension method brought in by a namespace. Another is an ambiguous name such as Point, where the alias may have been choosing between two types. Before removing the Point alias I need to confirm that no Point reference in the file would silently bind to a different type or become ambiguous. A clean build with no new errors or warnings is the real test. Existing tests for these command strategies should still pass, since behaviour must not change.